The scanner reset routine and its neighbouring scanner helpers are hard to read. The side index is called "Director" in loops that have nothing to do with direction. The loop that clears the per-square attacked values calls its first index "FlagX", although that slot is looked up by attacker piece rank elsewhere. The reset method's name also breaks the PascalCase convention the rest of the code uses. I want the names to say what each index means and the naming to be consistent, so people stop misreading these multi-dimensional ScannerResults arrays. The reset behaviour must stay exactly the same.

BeforeMoveScanner calls a private helper, resetScannerResults, after AssignGuessesToUnknownMovedPieces and before the other scanner passes run. The helper clears the per-side ScannerResults fields for both sides. Counts and averages go to zero, and StrongestUnknownMobile and StrongestMobile go to the sentinel 255. It also clears the per-rank tables for ranks 1 to 12, the per-square DefenderUUBombValue and DefenderUUFlagValue entries, and the four-dimensional DefenderUUAttackedValue. Then it zeroes TotalMobilePieceValue and MobilesCountRatio and sets InprogressMove.OpponentFlagIsKnown to false. Every loop that covers the last array dimension uses a variable named Director that runs from 1 to 2.

That dimension is the side, not a direction. The other scanner code indexes these same arrays with SquareID - 1, and the attack resolver gets its index from OtherSide(AttackerSide), so the value is a side number. The name Director hides that. The innermost loop over DefenderUUAttackedValue is worse: its counter is FlagX, which reads like a board coordinate. The attack-result code indexes that first slot with AttackerPieceRank - 1, so it is the rank of the attacking piece. Anyone checking whether the Y and X positions are in the right order would find three coordinate-like names and no rank, which invites a wrong "fix."

So I rename Director to Side everywhere in this routine and FlagX to PieceRank, matching the PieceRank counter already used for the rank tables in the same method. I also rename the method to ResetScannerResults so it matches BeforeMoveScanner and the other PascalCase entry points. It is private, so the only caller to update is the call inside BeforeMoveScanner. I considered adding comments instead of renaming, but comments on loop counters drift, and the same misleading names appear in the files that compute the average unknown rank and value. I rename those to Side as well. In the UU attack resolver the side local is named Direction, and there I want DefenderSide, because it holds the side opposite the attacker.

The behaviour must not move. Every bound stays as it is: sides 1 to 2, ranks 1 to 12 for the rank tables, Y and X 1 to 10. The attacked-value rank loop still runs 1 to 10 and does not widen to 12. Attackers in that table are probably only the mobile ranks, and changing the bound belongs in a separate, deliberate change if it is ever needed. The statement order inside the method stays the same, and so does the 255 sentinel for the strongest-mobile fields. The renamed loop variables are declared in each for header, so they cannot collide with each other or with a field. PieceRank is declared twice, once in the first side loop and once in the attacked-value loop, but the two are in separate scopes, so that is allowed.

Alongside this, the piece-counting pass switches its loops to go over Y, then X, and indexes GameSquareInfo as Y first. That pass does more than rename, since it changes the order of the indices. I still need to check that GameSquareInfo is really laid out row-first before relying on that part, and I will keep it separate in my head from this pure rename.

A test should pin down that one call to the reset leaves the arrays in the same state as before. It should fill all four dimensions of DefenderUUAttackedValue for ranks 1 to 10 and both sides with non-zero values. After the call, those entries should be zero, and the strongest-mobile fields should read 255 for both sides. OpponentFlagIsKnown should read false, and the per-rank tables should be zero through rank 12.